The search-results tests only check saving to a tab-separated text file. Saving results as XML and as CoNLL-U goes unchecked. Extend the test so both paths are covered. XML should round-trip the matched sentence. CoNLL-U must refuse a sentence that has chunks, show an error, and leave no file on disk. This guards against silent regressions in the export formats.

Right now the results test picks a `.txt` path through the `Dialogs` helper, calls `btnSave_Click` on the results list, and asserts the first data line. Saving is probably driven by the file extension the user picks. The other extensions are never exercised, so a break in the XML writer or in the CoNLL-U guard would go unnoticed. I'll reuse the same pattern: choose `results.xml`, click save, then load it with `TDocument2.InitFromXml` and check that the sentence ids are exactly `s1`. That is simpler and sturdier than comparing raw XML text.

For CoNLL-U, `s1` contains chunks, which that format cannot represent, so saving should fail. I'll queue a choose-file answer followed by a press of OK for the message box. Then I'll assert that the last dialog caption is "Error saving to CONLL" and that `results.conllu` does not exist. The last check pins down that a failed save leaves no partial file. If the save code currently creates the file before validating, this test should expose that. No production change is planned here.